Message dialogs across the designers and event handlers ask for their button set under several different names: `Ok`, `Default`, `AlfaOK`. Callers should use one consistent OK member, so the enum can stay clean and every info or error message shows the same single OK button.

Right now this designer's two messages use `MessageBoxButtons.Ok`. The first says the Diagram Shape Designer is not active. The second echoes `aDesigner.State.InfoMessage` when it is not blank. Other call sites use `Default` or `AlfaOK`, or name the enum through `QuanoLix.MessageBoxButtons.Ok`. The enum is apparently being settled on a single member named `OK`. Any caller still using an older name probably stops compiling, or stays inconsistent. I'm not keeping aliases, because duplicate members would let the drift come back. So every caller moves to `MessageBoxButtons.OK`, and the message type, text and event flow stay as they are.

The same rename is needed in the workflow diagram designer and the search and event handlers. It is also needed in the ADIF handler, the ITPlan helper and the `ShowInfo`/`ShowError` helpers. Where a caller used `Default` or `AlfaOK`, I'm assuming that meant a single OK button, and I should check that. A build over the whole solution should catch any remaining old names. A test should confirm these messages still render with just an OK button.